The code that starts the XLR Pro onboarding wizard no longer matches the device-type and colour-variant names the rest of the app uses, so it is out of step with the shared models. Both entry points, including the one for XLR Pro sub-devices, should still open the wizard for the XLR Pro device in its white variant.

Today both wizard-creation paths in OnboardingWizardLauncher build a WizardDeviceConfiguration from two hardcoded enum values: WaveDeviceType.OBVOTO_WAVE_XLR_PRO_0F2B and HardwareColorVariant.WHITE. One of these paths is CreateForXLRProSubDevice. Elsewhere the XLR Pro is already referred to as WaveDeviceType.WaveXLRPro, for example in the auto-gain trigger check. The enum members are probably being moved to PascalCase names, so the launcher has to follow. I keep the values fixed rather than reading them from the device view model. The comment says the XLR Pro wizard always uses this fixed type and the white variant, and the sub-device path uses the parent's configuration, not a per-sub-type one. The change is a pure rename: the configuration has to keep pointing at the same device and variant.

Other call sites across the view models need the same renames, such as XLRProSubType, AudioDeviceType and the fallback device type. Any references not yet updated probably still need a look. A test should check that both methods pass a configuration with WaveXLRPro and White to wizardViewModelFactory.Create. It should also check that the closed-or-skipped handler is still attached.